The spawn flag on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f carries an opaque hashed name. Every spawn routine sets and clears it, so it is hard to tell what it means. It should get a descriptive name that says it requests a random spawn, with behaviour left unchanged.

The static boolean QUAREFEN_35d843ece34a14859606f7c2e5f6033e64486e30 on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f gets written from several places. The load routines clear it, then set it to true when either stored coordinate (tx/tz or bdw/bdx) is exactly zero. The placement routines clear it after moving player.transform.position and before handing the heading on through parseInt or an int cast. In context it is a "spawn somewhere random" request, so I am renaming it to randomSpawnRequested. It is a plain field rename, and every assignment site changes with it, including this placement routine that sets it to false.

I am keeping the field where it is and keeping its value semantics. Splitting it or turning it into a property would go beyond a rename. The same pass renames the (1, 7) helper to RandInt. Whatever reads the flag still needs a look so nothing keeps the old name. Only the build pins this down. A test could check that a saved position with a zero coordinate still sets the flag and that placing the player clears it.